Two things go wrong around notes and files. Just clicking between notes, without typing anything, seems to rewrite a note's saved file, and the character count in the header does not reliably match the note's text. Separately, after opening an external file into the editor, Undo can reach back past the load, into the loaded content or the earlier scratch text. Visiting a note should leave its file exactly as it was, and the header should count its text. Undo after opening a file should take back only what was typed since.

Switching notes through the position buttons (btnPoz6, btnPoz8) loads the note's text into rtBox. Loading probably goes through the same text-changed path as typing. If so, a plain visit counts as an edit, so leaving the note may save it again and change its file even when nothing was typed. The header description on KryptonHeader1 starts with "Počet znaků:", and it may be updated from a different event than the load, so it can show a stale count. Opening an external file through KryptonButton18 probably leaves rtBox's undo history in place. The load then becomes an undoable step, and KryptonButton5 (Undo) can pull back the file content, or the scratch text typed before the open.

My fix is to treat programmatic loads as a fresh starting point instead of a user edit. While a note or file is being loaded, the change tracking is suppressed. The undo buffer is cleared once the text is in, and the header count is refreshed from the loaded text. The load path already suggests another option, which is to compare content before saving. I prefer this approach because it also stops autosave change counting from picking up loads and makes the undo boundary explicit. A comparison would still let a load count toward the 50-change autosave threshold. I still need to check that every load path (note switch, file open, scratch-note toggle via btnSouPra) goes through the guarded code.

Edge cases matter here. Text with a line break should count each newline as one character, so "violet" plus a LF plus "lines" gives 12. RTF input like "x\par y\par" should load as "x", LF, "y" without a trailing break. The "No" answer in the save prompt must still lead to the file chooser, and the undo reset has to happen after the load, not before.

The tests should pin down three things. The file bytes stay identical across repeated visits with no typing. The reopened note keeps its text, and the header starts with the right count. After opening a file and typing " ext" at the end, one Undo returns exactly to the loaded text and no further. The file-open test needs the window manager and an active form so the modal dialogs and typed keys reach the form.